The device-handling code that parses incoming Dante messages has accumulated needless ceremony. Collections are allocated only to be overwritten on the next line, and bytes go through Convert calls and back to strings before being appended. One local variable is reused to carry three unrelated values, and saving undo state goes through a pointless temporary. This makes the parsing harder to read and review, and it adds small allocations on a path hit by every poll. The code should be simplified so that intent is obvious, with no change to what is parsed, stored or raised.

Several spots in this file allocate and then immediately discard. In the 0x2000 case a new List<string> is created, overwritten by danteGetTransmitters(60, message), and then assigned to this.transmitters. The 0x3000 case creates a Dictionary only to assign receivers over it. SaveState stores StateToPreset() in a local before assigning _deviceundostate. Each of these can become a direct assignment with the same result, minus a throwaway object.

The byte handling is similar. danteGetString and the other string builder append Convert.ToChar(message[pos]).ToString(). A plain (char) cast of a byte maps 0–255 to the same code points, and appending a char skips the intermediate string. In danteGetReceivers, Convert.ToUInt16 on a byte is widened to int anyway, so indexing message[...] directly into an int gives identical values for rcount, txchanpos, txnamepos and rchanpos. The bounds checks stay as they are: the early return when message.Length <= 10, and the break when (20 * i) + 23 >= message.Length. I am keeping to local cleanup and not redesigning these parsers. Other files get the same treatment, such as dropping Convert.ToUInt16("10"), redundant ToString() on exception messages, and unneeded casts.

The one change that needs care is in parseMulticastResponse. The local model is currently reused to hold the strings at offsets 32 and 76 before copying them into mfr and mfr2. Assigning those directly means model keeps the model name afterwards. Model is set before that point, and OnDeviceUpdated follows. I still need to confirm that nothing later in the method reads model expecting the offset-76 string. The 0x3000 comparison oldR != receivers is a reference comparison, both now and after the edit. I am not touching its semantics here, but it deserves a separate look.

A test should feed a known multicast response and check that Model, mfr and mfr2 come from their respective offsets. It should also cover danteGetString with bytes at or above 0x80 producing the same characters as before, and danteGetReceivers on a message shorter than 11 bytes as well as one truncated mid-entry. For each case, the transmitters and receivers collections should match what the old code produced.